When a connect attempt to the VisionX scanner fails and connect is called again, only the pinned callback from the failed attempt is released. Anything else that attempt left behind stays around. A retry should start from the same clean state that disposing the device gives, so repeated connects do not leak.

At the start of a connect, the code creates a new VisionXApiCallbackHandler for ScannerMessage. If cbHandle is still allocated, it frees it, then pins the new delegate with GCHandle.Alloc, resets _deviceId and calls VxFunctions.StartUp. That frees the old pin but does nothing else. Dispose is already the place where the handle is released, and it probably also covers the rest of the teardown, such as the native session. Keeping a second, partial copy of that cleanup means a failed connect is cleaned up differently from a disposed device. So I'll call Dispose() here instead and update the comment to match.

Before relying on this I need to check Dispose. It must be safe when nothing is allocated yet, on the very first connect. It must guard its own cbHandle.Free with IsAllocated. It must not set a disposed flag that makes later calls on this object throw. Ideally it also stops the native side before unpinning, so an old callback can't land on a freed delegate.

A test should cover three cases: a first connect, a connect after a failed StartUp, and repeated connects. Each should leave exactly one allocated callback handle and should not throw.